Starting a new biofeedback examination on a simulator from an existing record does not work. After a record is made on an EEG or Smart simulator and the biofeedback wizard is started on that file, the biofeedback simulator never appears on the devices page. The EEG simulator read back from the file has no referent and shows "?". The file also does not open as a biofeedback session. The wizard should go on from the record's first session on its simulator, through the input parameters and bio protocol pages, into a bound biofeedback session, the same way real hardware would.

Right now CreateDeviceDescription picks only between two protocol modes. A smart version gets ProtocolMode.Command as a recorder, and everything else gets Standard. The biofeedback template admits an uploading device, so a Smart simulator meant for biofeedback, which takes commands, is probably filtered off the devices page. The fix is that a smart version in bio mode (SmartConst.IsSmartInBioMode) gets ProtocolMode.Upload. That check has to come before the recorder check, because a bio-mode version is also a smart version.

The referent problem has a different cause. The simulator's leads, sampling, referent, test signal, stimulator port and storage flag are set only inside CreateDeviceDescription, on a freshly built Resource_EEG. A record's device, when read back, goes through the Resource_EEG(Vendor, Version, SerialNumber) constructor. That constructor knows nothing about simulators and only fills a Smart amplifier's chip contacts. So the read-back amplifier is missing what the live simulator had. I'll move the amplifier setup into a public Equip(resource, Sim). I'll also add FindAmplifier(Version, SerialNumber), which looks up the EEG simulator in SimDescList, or in the default list when that is null. The constructor can then equip itself from a matching simulator and fall back to the Smart path otherwise.

Because the constructor now equips simulators itself, CreateDeviceDescription must not go through it. If it did, the resource would be equipped twice and the leads added twice. So it builds the resource with an object initializer and calls Equip once. I drop the old SupportedUIDs.Clear(), because the parameterless path presumably starts empty; that still needs a check. Equip works out StorageSupported from IsSmartVersion on its own, since it no longer has the recorder local. The search is limited to HardwareClassID.EEG, so a stimulator simulator that happens to share a version and serial is never used to equip an amplifier.

An edge case is a real amplifier whose version and serial match a simulator's. The serial numbers look like "SIM00001", so a collision is unlikely. Another is the default list being built from inside a constructor. I should check that CreateDefaultSimulators does not itself construct Resource_EEG through the three-argument constructor, or the lookup could recurse. Separately, the document opener has to copy the biofeedback exam mode into session 0's parameters, so that a file opened by the wizard goes on as a biofeedback session.

The test should record on both SIM00001 and SIM00005, then run the wizard with the file. It should assert that the pages reached are exactly the input parameters and bio protocol pages, that the same file stays open, and that the biofeedback manager has a bound session. On the EEG simulator the service protocol's REF-REF is refused, so the test copies the protocol and picks F4 as the primary lead.